After a background worker thread finishes, starting another import still fails with the "Уже запущен некоторый поток" warning, so no second job can run until restart. A finished worker should free the shared AppWorkThread slot, while running or not-yet-started threads keep blocking.

Today the guard compares AppWorkThread.ThreadState to ThreadState.Stopped with plain inequality. ThreadState is a flags enum, so a finished thread can report Stopped together with other bits, such as Background. In that case the equality fails, the slot still counts as busy, and the warning appears for a thread that is already done. The fix is to test whether the Stopped bit is set rather than whether the whole value equals Stopped.

I considered IsAlive, but it is false for an Unstarted thread. One of the guards' comments says Unstarted must still block, and the bitmask test keeps that, since Unstarted does not carry the Stopped bit. The same check is copied across many forms, including ones using BVVGlobal, so every copy needs the same change, and I should search for any I miss. A test should show that null or a finished background thread allows the import, and that a running or unstarted thread blocks it.